The update's download path misbehaves in several cases a handheld user meets on a flaky connection. When a GET fails part way, the next Update should resume from the bytes already saved in the partial file, not start over, and the finished issue must open. Aborting while an issue is downloading should stop the run but leave the other queued issues listed as "Waiting...", not wipe the list. Deleting the issue that is downloading should ask to cancel, then stop the run and drop only that issue from the queue. Tests should pin all of this down.

The current test, Abort_stops_a_run_and_Delete_drops_a_queued_message, queues one Evening Post message pointing at the news service's own issues URL. It clicks Update, calls pbAbort_Click at once, waits for the update, deletes row 0 and expects an empty list. Nothing makes sure the abort lands while a download is in flight, so it may only test aborting before any transfer starts. Having one message also hides whether abort wrongly drops the other rows. The resume path and deleting the issue that is downloading have no tests at all.

To test these reliably I need a separate file server I control: one that can fail a set number of GETs, records each request's Range header, and can hold a download open through a gate the test resets. Each test starts that server alongside the NewsService and points the queued message's URL at it. Three tests now build the same Evening Post message (id 99, 99.xml in Options.queue_folder, the fixed issue-id), so I move that into a small Queue helper that writes it with flash() and returns it. The old test built it inline.

For resume, I write the first 100 bytes of the real issue file into the service's issues folder as "Evening Post 02-Dec-26.npf.part" and make the first GET fail. The first Update should end with a status containing "(500)". The second should end with "Done" and show one row, "Evening Post 02-Dec-26". The server must have seen exactly two requests, both with "bytes=100-". That pins two things: the failed attempt also resumed from the partial file, and the failure did not delete or truncate it. Opening the row must then reach PageViewer, which proves the joined file is a valid issue and not just the right byte count.

For abort, I queue Evening Post plus a Morning Herald order through the existing Order helper and hold the server's gate closed. Then I click Update and wait until row 0 ends with "Downloading...". That wait lives in WaitForDownloading. It pumps Application.DoEvents and sleeps for up to 30 seconds, because the update runs off the UI thread and needs the message loop to refresh rows. After pbAbort_Click the status should read "INIT", and the delete prompt should still name the row "Waiting...". I drop the old WaitForUpdate after the abort, since abort itself should return the main window to idle. The key change is the final list: Morning Herald stays as "Morning Herald 02-Dec-26 Waiting..." and is no longer empty. Evening Post's message file must be gone.

The new delete test uses the same setup but deletes the row while it is downloading, without aborting. The first confirmation is the normal delete prompt. The second must read exactly "The message is currently downloading. Do you want to cancel the downloading process ?". I answer Yes to both. Then lQueue should hold one item, the Herald should remain "Waiting...", and 99.xml should be deleted. This makes sure cancelling the active transfer does not also throw away the rest of the queue.

The product code has to match these tests. The downloader probably needs to send a Range request from a .part file's length, and to keep that file when a request fails. Abort and cancel need to end the active transfer without clearing the rows that are still waiting. I still have to check how Order and MainWindowTests.Rows behave with two queued messages, and that holding the gate cannot hang teardown once the form closes.